The cache code taken from raw GPX content is wrong. Instead of the cache's name (for example a code like GC12345), it holds the text of the waypoint tag's attributes up to the name element. The code should be exactly the text inside the waypoint's name element.

Right now the constructor finds "<wpt lat=" and keeps everything from one character past it. It then cuts that text off at "<name>". So _code ends up as something like "wpt lat=... lon=...>" plus whatever comes before the name tag. It never contains the name itself. The cut is simply on the wrong side of the tag. I need to skip past "<name>" (six characters) and then stop at "</name>", so only the inner text is left.

I'll stay with the same IndexOf/Substring scanning the class already uses rather than bringing in an XML parser. That keeps the change small. The failure mode also moves. Because the cut is now at "</name>", a missing closing tag is what makes Substring(0, -1) throw out of the constructor, so the comment must say "</name>". If "<name>" itself is missing, indStart is -1 and the skip drops five characters. That quirk is still there and probably deserves a look. A test should feed a minimal wpt element with a name like GC12345 and assert that the code equals exactly that string, with no surrounding markup.